The typed nullable reads on our JSON reader wrapper (ReadAsString, ReadAsInt32, ReadAsBoolean, ReadAsDouble, ReadAsDecimal, ReadAsDateTime) return null when they meet a JSON null, but they leave the reader sitting on that null token. The untyped read consumes the null, so the two paths behave differently. A caller that reads a null field and then moves on finds the reader still on the null, which throws off the position for whatever comes next. The typed reads should consume a null the same way the untyped read does, and the documentation should say so.

Right now each typed read checks Reader.GetCurrentJsonToken() against JsonToken.Null and reads a value only when the token is not null. When the token is null, the method returns null without advancing, and the doc comment says this on purpose: the reader stays on the null token. The untyped switch handles JsonToken.Null by calling Reader.ReadIsNull(), which consumes it, and its comment points out that the typed reads do not. So whether a null is consumed depends on which entry point the caller uses. A caller that reads a field with a typed method and then expects the next token is left stuck on the null.

The fix I have in mind swaps the peek for Reader.ReadIsNull() in every typed method. As used in the untyped branch, it consumes a null, and I expect it to return true in that case. When the token is not null it should return false and leave the reader in place, so the following ReadString, ReadInt32, ReadBoolean, ReadDouble or Convert call still sees the value. I'm relying on that contract, and it is worth confirming in the underlying reader. I could instead keep the peek and call ReadIsNull only in the null case, but a single call does the same job with less code. The decimal-via-double precision loss and the culture-dependent Convert.ToDateTime behaviour stay as they are, with their comments unchanged. I need to rewrite the summary comment and the comment in the untyped switch so they no longer describe the old non-consuming behaviour.

Callers that currently skip the null themselves after a typed read would now skip one token too many, so I need to search for those call sites and check them. A test should read an object or array that has a null between two values through each typed method, then confirm that the following read returns the next value. It should also check that non-null values still come back correctly.